The runtime settings view models reach the UI thread through a small dispatcher-invoker abstraction instead of the WPF application object the app already has. Every consumer (the virtual network view model and the PLC remote-access helper) has to be handed this extra service just to post rollbacks and error dialogs back to the UI. We want these classes to depend on the running WPF application and marshal UI work through its dispatcher. Rollback of rejected vNIC or Windows NIC settings and the error message box must behave exactly as before.

Today `VirtualNetworkVM` takes an `IDispatcherInvoker` in its constructor, stores it in `_dispatcherInvoker`, and passes it on to the `RemoteAccess` it creates. Whenever applying a setting fails, whether RT vNIC IP, subnet mask or enabled state, or the Windows vNIC IP and mask via `rollbackWinIp` and `rollbackWinSubnetMask`, it calls `_dispatcherInvoker.InvokeAsync` with a lambda. That lambda resets the bound property to the adapter's actual value and shows the error through `_kMessageBoxService`. `RemoteAccess` does the same when the firewall or remote-access setup throws, showing `KINGSTAR_PLC_REMOTE_ACCESS_SETUP_FAILED` with the exception text.

The abstraction adds nothing the framework does not already give us. Each use is a fire-and-forget post of a closure to the UI thread, and `Application.Dispatcher.InvokeAsync` does exactly that. Keeping a one-method wrapper means another registration, another constructor argument and another type to carry around. I am replacing the dependency with the WPF `Application` itself, injected through the constructor, and calling `_application.Dispatcher.InvokeAsync` at each site. I considered reading `Application.Current` inside the methods, since that would avoid touching constructors. I prefer injecting the instance because the dependency stays visible in the signature. It also does not quietly become null if the class is ever built outside a running app.

Other pieces move with this. `VirtualNetworkVM` passes the application into `RemoteAccess`, and `RemoteAccess` needs `System.Windows` imported for `Application`. Whatever builds `VirtualNetworkVM` has to supply the application instead of the invoker, and that probably lives in the DI or composition setup, which I still need to update. If nothing else uses `IDispatcherInvoker` afterwards, its interface and implementation can probably go too, but I need to check for other callers first.

The edge cases are mostly about keeping semantics unchanged. The lambdas still read `_vnic` and `WinNicIpGetter` when they run on the dispatcher, not when they are queued, which matches current behaviour. `Dispatcher.InvokeAsync` returns a `DispatcherOperation` that we ignore, as before. I should still confirm the old wrapper did nothing extra, such as choosing a priority or swallowing exceptions. If it did, I need to reproduce that here. Exceptions thrown inside the posted lambda now surface on the dispatcher's unhandled-exception path.

For tests, the point to pin down is that a failed apply posts both the rollback and the dialog, and that after the dispatcher runs, the property holds the adapter's value and `IKMessageBoxService.ShowDialogue` was called with the exception message. Depending on a concrete `Application` makes this harder, because only one can exist per AppDomain and it needs an STA thread. Tests will probably need a shared application instance and a pumped dispatcher, or a frame pushed until the queued operation runs.